The exit buttons on the settings panel and the profile panel do nothing when clicked, so a player who opens either panel has no button that closes it. Levels also come up without their radio-signal setting and without any post-processing volume. The radio therefore never loses its signal in the level meant to have interference, which is Hole01. The graphics toggles for bloom, vignette, chromatic aberration and colour grading have nothing to act on in play. Both exit buttons should close their panels. Each level should carry the right radio-signal state and a working post-processing volume with those four effects.

The setup code builds the settings and profile panels by wiring fields into components. Neither panel's "exitButt" button gets a click handler, so clicking it has no effect. Tests have been closing the settings panel by calling Close directly, which hides the gap. The fix is to fetch the button with Get and add the panel's own Close as an onClick listener, once in the settings setup and once in AddProfile. I take this route instead of putting Close calls in the tests, because a test should click the real button the way a player would. The test is updated to click Field<Button>(settings, "exitButt").

Levels need the same treatment. The partial hook AddToLevel gets a body that does two things. First, it sets SceneController's "radioInterfirence" field according to whether the active scene's name is in a small list of levels without signal. For now that list holds only "Hole01", and keeping it as a list means more levels can be added later. The field name is spelled oddly but has to match the component as it stands. Second, it creates a PostProcessProfile at runtime with ChromaticAberration, Vignette, Bloom and ColorGrading settings, and builds a PostProcessVolume under the level with that profile assigned as its shared profile. The graphics settings manager probably switches these effects on and off through that profile. Which effects it expects, and whether grain needs an entry too, still needs a look. The tests set a grainEffect default, yet I only add the four effects listed here.

Tests should pin down three things. Clicking exitButt closes the settings panel, including the in-game one opened through InGameGui. Bloom is on when a level starts and can be toggled off. That choice survives into the next run while Vignette stays on.